Several of the Unity scripts, starting with the airbus controller, have a lot of noise. Many locals are declared with a throwaway default, such as 0, an empty string or a zero vector, and then overwritten on the next line. Some values are copied into a second local for no reason before they are used. This makes simple calculations, like the speed-meter percent, the engine pitch mapping and the wing rotations, harder to read than they need to be. The wanted outcome is the same arithmetic and the same behaviour in fewer lines, so each value is obvious at the point where it is declared.

In the controller, `BackWings` copies `leftRightVal` into `newLeftRight` and `upDownVal` into `newUpDown`, then multiplies the copies by the back-wing coefficients. `RefreshSpeedMeter` initialises `tmpVal` to 1 and copies `CurrentVelosity` into `Abs`, then overwrites `tmpVal` with the percent. `ConvertAxisAcceleratToForce` and `CalculatePitchEngine` each declare zeroed temporaries and assign them once before returning. `TiltOnRightLeft` builds a zero `Vector3` and immediately replaces it with the rigidbody's Euler angles. None of these first values is ever read, so they carry no meaning.

The fix is to declare each local where its real value is computed, or to return the expression directly. I am keeping `tmp` in `CalculatePitchEngine`, because naming the pitch range still reads well next to the comment. I am also keeping the `LeftRightVal` and `BackCenterVal` names, since they are used twice or fed into the `Quaternion.Euler` calls. I considered also renaming oddities like `Abs`, which does no absolute value, or the misspelled `accelCalue`. I am deleting `Abs` outright. Renaming public or serialized fields is out of scope, because it could break inspector data.

There are some edge cases to watch. `ConvertAxisAcceleratToForce` must still call `SndCtrl.Instance.EnginePitch` before returning, so the early return has to come after that side effect. The speed percent keeps its order of operations, dividing by `MaxVelosityRadar` and then multiplying by 100. A zero `MaxVelosityRadar` behaves as before, because nothing about the division changes. In `TiltOnRightLeft`, the later code that mutates `tmpEuler` still works on the copied struct.

The same pattern shows up in the radar, levels, level scroll item, game data, tilt and joystick scripts. In the radar script, `rotAir` and a stray `newPos` declaration with a double semicolon are never needed, so I am dropping them. In the joystick script, the zeroed width and pivot locals collapse into single declarations. A test should pin down outputs: the engine pitch at throttle 0, 0.5 and 1 (with the defaults, 0.5 gives 1.0), force equal to `MaxForce` times the axis, the speed percent including values above 100, and joystick axes like 0.5 for a pivot at x = 50 on a 200-wide collider.